In the receive tests, one text-item test builds its server item by hand and duplicates the setup the Add helper already does for file items. Items of type "text" should be set up through the same helper, so the tests have one way to seed items and stay consistent when that setup changes.

The Add helper in ReceiveTests stores an ItemResponse in _items. It hard-codes the type to "file" and the name to "notes.txt". It uses the body length as the size and encrypts the body with PocketCrypto.EncryptToWireBlob under _key and the item id, unless a wireBody is given. The text-clipboard test can't use it because of the fixed type, so it writes its own ItemResponse inline with type "text", a null name and a literal size of 5. That copies the encryption call and the timestamp.

I'll add an optional type parameter to Add that defaults to "file", so existing callers don't change, and call Add("t", "phone", type: "text") in the text test. The size then comes from body.Length, which is still 5 for "phone". The name becomes "notes.txt" instead of null. A text item probably ignores the name, but I should check that the handler's text path doesn't rely on it being null. The test itself should still pass unchanged: a received text must not block reading a text copied later in another program.